The American section helper's override of GetSections declares its path tuple with element names (Section, Material, FamilyNam). C# requires an override's tuple element names to match the base declaration, so a mismatch stops the library from compiling. The library must build so the new test project and example program can run, with lookups behaving as before.

The override currently takes a tuple named (Section, Material, FamilyNam). It compares the family against AMERICAN_EQUAL_ANGLES and reads Json[Section][Material]["Equal angles"]. Any other family, or a failed lookup, leaves the result null. The base GetSections probably declares its parameter as an unnamed (string, string, string), and C# rejects an override whose tuple names differ from the base. I could name the elements in the base instead. But other helpers, such as the British one, probably override it too, and each would then have to adopt the same names. Keeping the override unnamed and reading Item1, Item2 and Item3 is the smallest fix and touches only this method.

The behaviour must not change. Only the equal-angles family is looked up, and the key stays "Equal angles". The try block still covers missing keys. I still need to check the base declaration and the other overrides for the same mismatch. A test should confirm two things: the American equal-angles family returns the "Equal angles" node for a valid section and material, and any other family name returns null.